In the module-manager connect handler, the freshly connected manager is first copied into something named `outdatedMgr`. That name says the opposite of what the value is. Readers may think listeners are being attached to a stale manager. The code should read plainly, with no change in behaviour.

Today the connect handler copies `moduleManager` into `outdatedMgr`. It then reads `ModuleBayCount` from that copy, adds `_moduleListener` to each bay with a new `Handler`, and publishes it as `_wrapped` before `instanceReady.Set()`. The object is the one just handed in, so the alias adds nothing. Its name wrongly hints at a stale manager. I'll use `moduleManager` directly throughout and drop the assignment. This matches the related rename of `EnsureConnected2` to `EnsureServiceBound`.

The one risk is that `outdatedMgr` is a field rather than a local. If anything else reads it, removing the assignment would change behaviour. That still needs a look, and any declaration that becomes unused should go.

The order has to stay as it is: `_wrapped` is set before `instanceReady.Set()`, so woken waiters see it non-null. A test should check three things after connect. Every bay index from 0 to `ModuleBayCount - 1` gets the listener. `_wrapped` is the connected manager. `ModuleManagerConnected` still fires.